A form in Dranefen.General.Forms carries a button, seButton, that users never see. It is hidden, has no text and no click handler, yet it is still built and added to the bottom panel next to the real buttons. The form should keep only the controls it uses: Show info, Save and Cancel. This makes the designer code easier to follow and maintain.

Right now the designer code creates seButton, adds it to panel1 between sinfoButton and saveButton, and gives it Location (104, 6), Size 75×23 and TabIndex 1. It also sets Visible to false. It never sets Text or wires a Click handler, so nobody can see it or click it, and it does nothing. This is part of a wider cleanup: elsewhere an unused Culture property and an unused ApplicationFolder on ApplicationLocations are going away too. I'd rather remove the control entirely than reuse it or make it visible, because nothing suggests it has a purpose.

Deleting the button means removing its construction, its Controls.Add call and its property block together. The field declaration in the designer's fields section needs removing as well, or the form keeps a member that is never assigned. I also need to search the project for any other reference to seButton so the build doesn't break. The other buttons keep their own TabIndex values, and saveButton, whose index I don't know here, is probably left with a gap at 1. That gap is harmless because tab order only follows relative values. A quick check should confirm the panel now holds exactly three buttons and that the form still opens and lays out correctly.